Leaving a level, for example by going back to the main menu, and then activating that same level again does not work. The second activation fails before the player can play. Re-entering a level should give a working level again: the world's collision space is rebuilt, the objects come back, and the player falls and lands on the floor as he did the first time. Players should be able to return to a level without restarting the game.

When the state is activated after loading has finished (`DoneLoading`), the activation path builds a new `ObjectManager.ObjectTree` from `Map.GetEdges()`. The loader also builds the octree from `Map.GetEdges()` during loading. Later the tilemap is probably dropped to free memory, so on a second activation `Map` is no longer there. The octree cannot be built, and the level never plays on. The fix I want is to record the edges as a `Vector4` field, `MapEdges`, at the moment the loader first computes them, and to build both octrees from that field. I could keep the whole `Tilemap` alive instead, but that defeats the point of dropping it when the only thing needed later is four numbers. I still need to check whether anything else in the re-activation path reads `Map`.

Re-activation also respawns objects, and that probably relies on `WOTLs`. Today the result of `ObjectExtractor.ExtractObjects` is thrown away, so `WOTLs` may never be filled. I will assign the result to it. I need to confirm that `ExtractObjects` returns the layer list. A test should start Level1, switch to MainMenu, activate Level1 again, and run about 90 frames. The player's lowest Y should settle on the floor, in roughly the 500 to 505 range, because the floor's top is at 512.